The scripted player's "tap NAME" command only sends a single click. So anything in a level that reacts to a double click cannot be driven from a script. Tapping the same object twice in quick succession should also trigger its double-click handling, the way NGUI's touch input does, so scripted runs can exercise those paths.

Today the "tap" branch in Player finds the object and calls SendMessage("OnClick") with DontRequireReceiver, then returns an empty string. It keeps no memory of earlier taps, so OnDoubleClick is never sent. That differs from real touch input, where NGUI turns two taps on the same object within a short window into a double click. I'll keep two static fields for the last tapped GameObject and the time of that tap, read from Time.realtimeSinceStartup. When the same object is tapped again within 0.25 s, I also send OnDoubleClick, after the OnClick. Either way I record the current tap. Using real time rather than scaled time means a paused or slowed timeScale doesn't change the result.

I'm not adding a separate "doubletap" command. That would need a new word in Commands and would skip the ordinary click that real input still delivers. One edge case: a third fast tap also counts as a double click, because each tap resets the timer. Static state also carries across scene loads, but a destroyed object won't compare equal to a new one, so that seems harmless. A test should check three things: two taps within 0.25 s produce one OnDoubleClick, a slower second tap produces none, and taps on two different objects produce none.